Two problems in the Excel add-in. Inserting a database connection writes an OLADatabase formula with the server URL and database name, when it should refer to the saved connection by its name. Creating a cube from a selection that does not start in row 1 takes the header row in as data. The cube should skip whatever row the selection starts on.

When exactly one connection exists, or the user picks one in InsertConnectionForm, the add-in writes `=OLADatabase("url","database")` into the active cell. I want the cell to name the stored connection instead, so both branches should format `=OLADatabase("{0}")` with `conn.Name`. The tests that go with this type `=OLADatabase("Demo")` and expect OLA functions to find their connection from it. That suggests the function now probably resolves a single connection name. I still need to check that its signature agrees, and that sheets with the old two-argument form either keep working or are knowingly dropped.

In the cube-parsing loop over `actSelection.Rows`, the code skips a row only when `row.Row != 1` is false. That is correct only if the selection starts at row 1. A selection such as B3:D7 would send its header row into the data. Comparing against `actSelection.Row` skips the selection's own first row wherever it sits. A test should select B3:D7, with a header and four data rows, and check that the cube gets 4 values and members Oslo and Bergen.